Several test classes in the library's test project each carry their own copies of the same package helpers: the spreadsheetml namespace, relationship and content-type constants, a part reader, a part editor and a cell lookup. The copies have already started to drift apart. They should be defined once and shared by all the test classes, so that a fix to one helper reaches every test that uses it.

In XlsxTemplateTests I currently declare the spreadsheetml namespace M plus two static helpers. EditPart opens the package in update mode, loads the named entry, applies the edit, deletes the entry and writes it back. Part opens the package read-only and loads one entry. XlsxJobsTests holds the same pair and also a Cell lookup. FormulaCtrlTests and XlsxCreatorTests each redeclare M, R, PR and OD. FormulaCtrlTests' Part also reads through a StreamReader and parses the text, so the copies are no longer identical. I'm putting all of these in one static class and pulling it into each file with a using static directive. That keeps every call site unchanged (Part(...), EditPart(...), M + "c"), which I prefer over a base class the test classes would have to inherit, or over qualifying each call.

In this file I drop M and both helpers but keep A, since the drawingml namespace is only used here. The shared Part loads the stream with XDocument.Load, the same as this file's copy does today. Bringing the class in by using static also gives this file Cell, R, PR and OD. I should check that no member of this class already has one of those names, because the class's own member would win silently. No new tests are needed. The existing suites should pass unchanged, which shows that the shared helpers behave like the copies they replace.